The risk report in the norlebex.Risiken area has no expert view. Right now nothing lists, per risk, which measures it already has, which of those come from the risk catalogue, and which catalogue measures for its category are still missing. Reviewers who go through the inventory with the catalogue have to compare both by hand. The report should have a table with one block per risk. It should show the risk's measures, mark the ones taken from the catalogue, and list the catalogue measures it lacks as recommendations. Clicking the risk or its category should open that page, the same as elsewhere in the report.

The class already keeps the legend entries in m_data, of type RisikoLegende. Each entry carries nr, risk and kategorie. The class also has click handlers that activate a linked category, and there is probably a matching one for the risk. What it lacks is its own RenderTable. I will override it on the same pattern the other table renderers follow. That means building a fresh TableDef, adding a title row with the Title style and a header row with the Header style, applying TableStyles.DefaultTableFrame, and then calling table.Render and usefullwidth with the page width.

Each risk gets its number, name and category in the first row, and each measure takes its own row. Continuation rows begin with three empty cells so the measure and catalogue columns stay aligned. The measures are praeventiv and reaktiv together. I cast praeventiv to Massnahme before the Concat because the two lists may hold different element types. IsKatalogMassnahme decides the "x" in the catalogue column. Next I look up the risk's catalogue entry through Central.Instance.Catalog().RisikoKategorien().FromKatalog. Every KatalogMassnahme whose bezeichnung_x matches none of the existing measures goes in italic, labelled with the translated "Expert.Empfohlen". I match on bezeichnung_x and not on object identity, because a measure copied from the catalogue is a different object with the same text.

Some edge cases need handling. m_data can be null, so I iterate an empty array in that case. A risk might have no catalogue entry, so kr can be null and I fall back to no recommendations. A risk with neither measures nor recommendations would leave its row short, so the first flag adds two empty cells to keep five columns. When the category is null, the cell shows risk.cat, and I only attach the click handler if there is a category to open. Otherwise the handler would call OnActivate on a null reference, since its `as` cast yields null.

Other parts have to change as well. The using list names Evdavik.Element, Evdavik.Infrastructure.Interfaces.Global and Evdavik.Infrastructure.Aggr, and no namespace declares any of them. I will comment those out, because the file will not build cleanly otherwise. I will add System.Linq and Evdavik.Elements.Table for the table types. The translator keys "Expert.Report" and "Expert.Empfohlen" need entries in the resource files, and that still needs a look. IsKatalogMassnahme must exist on this class or be reachable from it, and I still need to check that as well.

A test should cover a risk with one catalogue measure and one custom measure, checking the "x" marking and that the catalogue's other measures show up as recommendations without duplicates. It should also cover a risk with no measures and no catalogue entry, checking that the row still has five cells. Finally, it should confirm that a null category leaves the cell without a click handler.